This source file imports namespaces it no longer uses: UMKBRequests.Modelling.Semantic, UMKBCoreAPI.Models.Api.Requests.Uploader and UMUploadFormalizedData.Core.Models.Process.Manages. While the uploader's request and response models are being reorganised, the file's imports should list only what it actually uses, with no change in behaviour.

Right now the file pulls in SMLite, the unit converter models, UMKBCoreAPI, the shared request models and several UMUploadFormalizedData.Core namespaces. It also imports the semantic modelling namespace, the uploader request namespace and Process.Manages, and I believe nothing in the file uses them anymore. They are probably left over from earlier work. They make the file look tied to code it does not touch. If any of those namespaces is moved or emptied as part of this rework, the stale directive could also break the build.

I am deleting the three directives rather than wrapping them in aliases or global usings, because nothing here needs them. The other imports stay exactly as they are. Before deleting, I still need to search the file for any type from those namespaces, such as a semantic graph type or a manager class, so I do not drop one that is still in use. A few sibling files have the same kind of stale import and need the same cleanup. The check is simple: the solution still builds, nothing in this file changes behaviour, and the new example program still runs its preview, upload and update jobs against the in-memory knowledge base.